The loop that builds the four right-aligned stat labels uses an unexplained counter named BB. Related menu code also uses names like ButtonProgrss for what are really the music and effects labels. Give these descriptive, conventional names so the menu code is easier to read, with no change to behaviour.

The loop in this scene runs four times. On each pass it builds a CCLabelTtf from Main[BB] + Parametrs[BB] in "Font" at size 50, anchors it at (1, 0.5), places it at x = 740 with y = 365 − 35 × BB, and adds it as a child at z-order 1. BB is only a loop index, so the name adds noise and looks like it means something. Renaming it to the standard i makes it read as a plain counter. I am leaving the loop bounds, the indexing and the position formula exactly as they are, so the labels land at the same places.

Alongside this I am renaming ButtonProgrss and ButtonProgrss2 in the options menu to MusicLabel and EffectsLabel. Every reference needs updating: the AddChild calls and the position math for the line and button sprites. Nothing else should change. A build plus a visual check that label and sprite positions match the current layout is enough to confirm that.